The security checklist service's event bus wrapper has to work with the newer event bus base class, which is handed only the factory. Its consumers must still get a connected bus that uses the RABBITMQ_SECURITYCHECKLIST_PREFETCH_COUNT setting, so subscriptions such as storage-added keep working.

Right now the EventBusService constructor passes both the IEventBusFactory and the RabbitSecurityChecklistPrefetchCount name to its base. The base in the newer library probably takes only the factory and expects it to already hold a created bus. Other services now create the bus themselves: identity awaits CreateEventBus in Main, and discovery does it once inside a singleton registration. A constructor initializer cannot await, so I'll add a small static helper. It calls CreateEventBus with an EventBusConfig carrying the setting name, not a count, blocks on it with GetAwaiter().GetResult(), and returns the same factory to the base.

I could move the bus creation into Program instead, but then the prefetch name would sit away from the service that owns it, and I would have to touch the startup code. Blocking in the constructor is a trade-off I accept here. GetAwaiter().GetResult() lets a failed connection surface as the original exception when the service is constructed.

One case still needs a look: if EventBusService is built more than once, CreateEventBus runs each time. I need to confirm the service is registered as a singleton, or that calling CreateEventBus again is harmless. A test should check two things: that constructing the service leaves the factory's bus instance available, created with that environment-variable name, and that SubscribeToStorageAdded then gets its callback invoked.